The print service registers an alert agent with the monitoring system, but no website monitoring definition for its own API. Nobody is alerted if the print API stops answering. It should publish exactly one definition, named "Print API", that points at its IsAlive endpoint over HTTPS.

Today the integration test puts an alert agent, reads back its display name, and then asserts that GetAllWebMonitoringDefinition is empty. The service announces itself as an agent but leaves website monitoring unset, so its own endpoint is never probed. I want the service to register its IsAlive endpoint as a WebsiteMonitoring entry with display name "Print API", type HTTPS and a fixed UniqueId. A fixed id lets repeated registrations update the same entry rather than add duplicates. That matters across restarts, because the definition should probably be published wherever the agent is put.

The test should take Single() rather than only checking membership, so any duplicate or stray definition fails it. It should pin the display name, the full IsAlive URL, the GUID and WebsiteType.HTTPS. The registration code still needs writing, and the fake monitoring server used by the test probably needs a look to confirm it stores and returns definitions. The latency upload check stays as it is.